The file server's request handlers carry needless clutter. There are temporary variables that are used once and then forwarded: a response object, the track name and path, and the channel and value of a volume command. There are also redundant parentheses around the result limit and a comment in the media-status handler that reads as if written to someone else. The code should read more directly, with the same behaviour for every endpoint, as part of a wider tidy-up of the UI controllers.

Several handlers assign a value to a local only to pass it straight on. The success response is built into `resp` and then sent. The playlist loop copies `item.Item1` and `item.Item2` into `name` and `path` before building a `TrackData`. `ProcessChannelVolume` unpacks `command.channel` and `command.value` into locals before calling `SetChannelVolume`. Inlining each of these gives the same calls with the same arguments and makes the intent clearer. I'm leaving the `ToArray()` copy in the playlist loop alone, because its comment explains it guards against the main thread changing the queue. The parentheses around `maxResults` in the search limit do nothing, so they can go without changing the `>=` check.

The one change that isn't purely cosmetic is in the search matching. There the code calls `word.Trim()` on each query word before `RemoveDiacritics` and lowercasing. I want to drop that call, but it is only a no-op if `queryWords` never contains leading or trailing whitespace. Whether that holds depends on how the query is split, probably by splitting on spaces with empty entries removed. I still need to confirm that before removing the call. If a tab or other whitespace can survive the split, the match would start failing for those words.

The media-status comment is also rewritten to drop "реальные" and "ваших", so it states plainly that the data comes from the controllers. A test should pin down the search behaviour: multi-word queries with extra spaces and diacritics still match the same items, and results still stop once the count reaches `maxResults`. It should also check that the channel-volume and playlist endpoints return the same payloads as before.